In the decompression code of SevenZipCompression, the path of the temporary file that gets written before it replaces the target is held in a local named `text`. The same vague name is used in the GZip decompressor and in the gzip helper. Anyone reading the cancel path, the error path or the final copy to `targetPath` has to trace back to learn what `text` means. We want these locals to have names that say what they hold. Behaviour must not change, so reviews of the temp-file cleanup are easier and mistakes are less likely.

Today the method works out a temporary path. It uses `CompressionHelper.TempPathSelector(targetPath, FileExtension)` when a selector is set. Otherwise it uses a "~"-prefixed name next to the target. The result is stored in `text`. That variable is used in several places. It is the output path passed to `SevenZipHelper.DecompressStream`. It is deleted on cancel. It is deleted inside the `CompressionException` catch if the file exists. It is copied over `targetPath` with overwrite and then deleted. With a name like `text`, a reader can't tell at a glance that every one of these calls works on the temp file and that only the final copy touches the target, and that is the key fact to check in this cleanup code.

I'll rename it to `tempPath` and change every use in the method. Nothing else changes: the selector logic, the progress delegate that reports `Path.GetFileName(targetPath)`, the cancel handling and the copy-then-delete at the end all stay the same. I could pull the temp-path expression into a shared helper, since GZipCompression repeats it word for word. But that changes structure, not just names, and it is better as its own step. For now I only rename.

The same naming problem exists in the sibling classes, so I'm fixing them at the same time to keep things consistent. In GZipCompression, `text` becomes `tempPath` and its read buffer `array` becomes `buffer`. In GzipHelper.Compress, the ".gz" output path becomes `gzPath`. A pure rename needs no new tests, but the existing decompression tests should still pass. If coverage is thin, a test should check two things: cancelling removes the temp file and leaves `targetPath` untouched, and a successful run leaves no "~"-prefixed file next to the target.